If effective permissions can't be read at sign-in, for example because the database is unreachable, the error escapes the sign-in handler. The user is left half signed in. Instead the user should be signed out again and see on the login screen why sign-in failed.

Right now, once the login succeeds, the shell sets IsLoggedIn to true and awaits _permissionResolver.GetEffectivePermissionsAsync for the current user id. Nothing guards that await. The surrounding method is an async void handler, so a thrown exception isn't caught by any caller. The session stays marked as logged in, and the user gets no usable message. A missing user id already falls back to an empty set, but a resolver failure is a different case. An empty set would quietly disable every entry and hide the cause.

I'll wrap the lookup in a try/catch. On failure I call Logout so the session is actually undone, then set ErrorMessage on the LoginViewModel if that is the current view, prefixed with "Could not sign in:". Then I return before any Can* flags are computed. The test should point the resolver at an unreachable database and check the prefix, that IsLoggedIn is false, and that the current user's UserId is null.